The node-click handlers for the project tree and the supercenter tree cast their node collections to CollectionBase before looping over them to reset colours. The cast is redundant noise. Part of a broader tidy-up of redundant conversions, it should go without changing behaviour.

In advTreeProject_NodeClick and advTreeSCenter_NodeClick, each handler walks the top-level Nodes of its tree and calls ResetTreeViewNodeColor on every Node. The loop source is wrapped in an explicit (CollectionBase) cast. foreach can enumerate the Nodes collection directly, and each element is still cast to Node by the loop variable, so the cast adds nothing. Probably it only made the enumeration path explicit. Dropping it lets foreach use the collection's own enumerator. I expect the iteration order and the set of nodes visited to stay the same, though I should confirm the Nodes type doesn't define a different GetEnumerator from the base class.

This fits the same cleanup going on elsewhere: redundant .ToString() calls on strings, and declarations split from their first assignment. Nothing else in the handlers changes. A check should click a node in each tree and confirm that every top-level node's colour is reset as before.